The Nanoleaf customize view has small bits of clutter that make it harder to read and easy to misread. There is an unused local, an identity projection in a LINQ chain, and a conditional that assigns a style inside its own else branch. The GetBridge helper also stores a value in a temporary only to return it. This should be tidied up with no change in behaviour, so the code says plainly what it does.

In the routine that restyles panels when a profile is selected, `objProfile` is assigned from `NanoleafModel.SelectedProfile` and never read. The comment right below it notes that dual mode comes from the view model's `SelectedProfile` while the buttons come from `NanoleafModel.SelectedProfile`, so the stray local only clouds which source is in use. I drop it. The style line is worse. Its false branch is `rectElement.Style = FindResource("CustomizeDualRectangle")`, an assignment nested inside the conditional whose result is assigned again. The result is the same style either way, but it reads like a mistake. I make both branches plain `FindResource` casts, which keeps the mapped/dual choice exactly as it is.

In the button lookup, `GetSetButtonGroup.Select(a => a).FirstOrDefault()` is an identity projection, so I remove the `Select` and leave `FirstOrDefault`. That chain still dereferences `.ButtonList` on the result of `FirstOrDefault()`. An empty group collection would still throw, so this change does not cover that case. In the other file, `GetBridge` now returns `_nanoleafHttpClient.GetController()` directly. None of this should change behaviour. The thing worth pinning down in a test is that a mapped button gets `CustomizeMappedRectangle` and an unmapped one gets `CustomizeDualRectangle`.